The in-game UI controller is harder to read than it should be. A local array is misspelled "sprties". One colour temporary used for every tutorial arrow and tap sprite is named after the left menu arrows. The power-up data method is spelled "CalcuateNewDuration". The distance milestone check has casts that seem to do nothing. The shot power-up test compares against a bare 2. Please tidy these up so the names say what they mean and the power-up check is tied to its type. The tutorial pulsing, milestone dialogs and power-up display must behave exactly as they do now.

Each frame, while the tutorial has not been shown, the UI pulses the alpha of every sprite under the left, right, up and down arrow panels and the two tap panels. Every one of those six loops reads a sprite's colour into a single local named tutorialPanelArrowsMenuLeft, sets its alpha from a sine wave and writes it back. The name is wrong for five of the six loops and suggests a menu element that does not exist. I will rename it to spriteColor. It is a plain Color copy declared once before the loops, so the rename is local. The phase offsets, the 4× time factor and the negated time for the tap sprites all stay as they are. In Start, the array that collects the left-arrow sprites is spelled "sprties". That is a purely local typo and I will fix it.

The method on the in-game power-up data is spelled CalcuateNewDuration. I will rename it to CalculateNewDuration in the class that defines it, which currently has an empty body. I will also fix the call made here after StopCoroutine("UpdatePowerUpProgress"). The string passed to StopCoroutine is unrelated to this method and must not change, since the comment notes it has to match the start call. I still need to search the project for any other callers of the old spelling, including any scene or prefab that might invoke it by name. A missed C# caller will fail to compile. A string-based call would fail silently.

The milestone check casts count / 500 and lastCountShown / 500 to int before comparing them, and does the same when building the "Driven N / … distance" text. If count and lastCountShown are ints, as the surrounding comment implies by describing integer division behaviour ("480 to 510 shows Driven 500"), the division already truncates and the casts are redundant. Dropping them keeps the comparison and the rounded-down figure identical. I need to confirm both are declared as int before removing the casts. If either were a float, the casts would be doing real work, and removing them would change both the condition and the displayed number. If the types check out, the stated edge cases stay intact: crossing several multiples still shows only the highest, and values between milestones show nothing.

The power-up progress display treats GetActivePowerUpShots() == 2 as the shot-based power-up and shows "x" plus the shot count. A bare 2 says nothing about which power-up that is. I will compare against (int)PowerUpTypes.Laser instead, so the link to the enum is explicit and survives a reader's lack of context. This is only a no-op if Laser's underlying value in PowerUpTypes is 2, so I need to check the enum declaration before making the change. I also need to check that GetActivePowerUpShots returns the enum's integer value and not some other code. A named constant in this file would also work, but it would duplicate the enum and could drift from it.

I am deliberately not restructuring the six near-identical pulse loops into a helper, even though the repetition invites it. The loops differ in which transform's childCount bounds them, which sprite list they index, and the sign of time. Folding them together is a separate change with its own risk. Keeping this pass to renames and cast removal makes it easy to review as behaviour-preserving.

To verify, a build must compile with no remaining references to CalcuateNewDuration. A test of the milestone logic should pin the documented cases. Going from 480 to 510 should trigger one dialog reading 500. Going from 510 to 999 should trigger none. A jump across several multiples should report only the highest. For the power-up display, a test should confirm that an active Laser still takes the shot-count branch and hides the timed progress elements.